The test helper that builds journals for the journal-line tests depends on parameterless constructors of Journal, JournalLine and TaxCode. It also runs its own per-id queries. Those constructors should be removed so that model objects can only be built from database fields. The tests need to keep working afterwards.

Right now the helper runs company.ExecuteSql once per TransId, reading TransType, CreatedBy and Ref1 from OJDT. It fills a Journal through object initializers, which needs the internal parameterless Journal() constructor. I'm deleting that constructor, and the matching empty ones on JournalLine and TaxCode, so production only builds these types from a recordset's Fields. The helper has to build journals the same way. I'll run one query through data.LoadSQLData with an IN list and ORDER BY TransId, then call new Journal(rs.Fields) for each row.

The Journal constructor reads named fields, so the SELECT must supply every name it expects. It reads Balance, so I'll alias a constant 0 AS Balance, and I'm assuming JDate can come from RefDate. The other constructor reads still need checking against the query. I'll wrap CreatedBy and Ref1 in isnull so null columns don't break the conversions. Because of the ordering, the order of the result now follows TransId and no longer the input array, so callers that pass unsorted ids may need a look. The test should still assert that no errors were raised by GetJournalLines.